The dialog tests are named and documented with opaque codes such as J6, J7, J8, J9 and J11. The same codes appear across the other test classes too. The codes mean nothing to someone reading the test runner output or the class summary without a separate tracking list. The test names should describe only the behaviour they check, and the summaries should describe only what is covered. A failing test should then explain itself.

Each test in DialogTests has a prefix like J6_ or J11_ in front of a name that already says what it checks. ModifyOpensTheTemplateAndDeleteKeepsItsFile, for example, is complete on its own. The class summary also lists the codes in parentheses after each dialog name. The codes point to an outside numbering that the test code does not explain. So they add noise to every runner line, and they will go stale if that numbering changes.

I am dropping the prefixes and the parenthesised codes and keeping the descriptive remainder exactly. I am not renaming the tests into a new scheme or grouping them by dialog, because the descriptive part already reads well and the order of words is fine. The summary keeps its list of dialogs (Modify, Settings, Enter key, Register, About), just without the codes.

The same cleanup goes through StartTests, ReportadminTests, ShowReportTests and the RunReportTests doc comment, so that no J-codes stay anywhere. In ShowReportTests I am also replacing the one-letter helpers F and P with Field and ParameterControl while I am there. The tests are [Fact] methods found by reflection, so nothing calls them by name. Renaming them changes only how they appear in results. Any CI filter or documentation that selects tests by a J-prefix would still need a look. No behaviour changes, so there is no new test to write. The suite should simply still build and pass with the same set of facts.